Two display problems need fixing and pinning with tests. A ThreeDLabel does not reliably repaint when its Text changes at runtime, so the old caption can stay on screen. Cancelling a recalculation with 中止 in the 予算 and 集計 forms can leave half-built rows in the list and the grid. Both should behave cleanly.

This test file already holds the job tests and a shared helper class, Job, with Period, Pages and a file-writing helper. I am adding one fact for ThreeDLabel. It puts the label on a shown Form, subscribes to both Invalidated and TextChanged, sets Text, and asserts that both fired. A label that draws itself probably has to invalidate on text change. Checking only TextChanged would pass even while the screen stays stale, so the test has to watch Invalidated as well.

For cancellation, the recalc tests need a reliable way to press 中止. The progress dialog is probably modal, so PerformClick blocks until it closes. I therefore queue the click with form.BeginInvoke before running the action. The queued call finds the single open VallanexLibrary.ProgressDialog and clicks 中止 through Ui.Click. Those tests then check that the record list is empty and that the ScrollWnd DataSize.Height is 0, and the form code has to clear its lists on cancel for that to hold. If the dialog is not open when the queued call runs, Single() throws, and the test fails loudly.